This wizard's browser filters still use the old `DataType` and `Operator` member names (`Integer`, `EQ`, `GE`). The rest of the solution is being moved to the current framework naming. The file has to be updated to match, so the project builds consistently and keeps listing the same transformation criteria and suppliers.

The criterion browser filter restricts STDCriteriTrasformazioneTeste to rows whose TipoDocumentoDestinazione equals the entity's destination type. It uses `DataType.Integer` and `Operator.EQ`. The supplier filter on RigheSelezione builds an "(FineValidita OR FineValiditaNulla)" pattern on STDAnagraficaFornitori with `Operator.GE` against the application date and `Operator.EQ` against null. Other files in this migration already use `DataType.Int`, `Operator.Equal` and `Operator.GreatEqual`. This file is probably inconsistent with the enum names the framework now expects.

I will only rename members: `Integer` becomes `Int`, `EQ` becomes `Equal`, `GE` becomes `GreatEqual`. Parameter names, fields, tables, the ForceWherePattern and the values all stay as they are, so the query semantics should not move. I will not add any aliases or compatibility shims. The null-equality parameter needs a check to confirm that `Equal` with null still turns into an IS NULL test. A test should confirm that the criteria list still filters by destination type. It should also confirm that suppliers with no end date, or an end date on or after the application date, still appear.